The start-up and menu flow cannot be run by name under the engine host today. Only the in-game scenes (main, Options, HowToPlay, PopUps, InAppTest, ProFeatures) are registered. Start-up, logo, main menu, loading, shop, leaderboards and country select scenes should be loadable too, so that the path a player takes from launch to a match can be driven and tested end to end.

Right now SceneList.Register hands EngineHost six builders, and all of them are gameplay or overlay scenes. Anything that loads "ApplicationStateManager", "Logo", "Menu2" or either loading screen has nothing to build, so the launch path and the menus are out of reach. The builders now exist: MenuScene.Build, LoadingScene.Build and LoadingScene.BuildMenu, plus ShopScene, LeaderBoardsScene and CountrySelectScene, which are probably in place as well. What is left is to register them under the names the game code loads. "Loading_Menu" reuses the loading panel but attaches Loading_Menu instead of Loading, so it gets its own entry pointing at BuildMenu rather than a parameter on Build. I keep the existing entries as they are. I need to check that each string matches, in case and spelling, what the runtime passes to scene loading. "Menu2" and "LeaderBoards" especially need a look.

A test should load "ApplicationStateManager" and run it until it answers. It should then check that the scene becomes "Logo", which only works if that name is registered. It should also drive the logo into the menu.